When an execution fails with an error that has causes, such as a refused connection, the error column in the execution window's progress list shows several lines. On Mono those lines are drawn over the neighbouring rows and the list becomes unreadable. The error and its cause should appear together on one line.

The row update copies executingItem.MostRecentError straight into row.SubItems[4].Text, falling back to an empty string. That message carries the error and each of its causes on separate lines joined by Environment.NewLine. Mono's ListView draws every line of a subitem's text, so the extra lines spill over the rows above and below. I plan to replace Environment.NewLine with a space only when filling the column, and leave MostRecentError itself as it is. That way anything else that reads the full message probably keeps its layout. Keeping the null fallback before the Replace avoids calling it on null.

The existing execution test is a good place to check this. After it closes the form, it can point AppData.CurrentProject.Url at a local port where nothing is listening and run MenuExecuteAllWithout again. It should then assert that the error column of the first row mentions "refused" and contains no "\n". This confirms that both the cause and the one-line form come through.